When a fast search is run with invalid filters, the "wrong search filters" alert goes through the old GalneVan alert helper with a Yes choice and an unusual icon name. It should use the program's one shared alert box instead, showing a plain OK button and the information icon. That keeps it consistent with the rest of the application.

The fast search code warns about bad filters only once, guarded by m_objWrongFilteres. The warning is raised through GalneVan.Tools.SysUtil.ShowAlert with Choice.YES and IconType.INFORICON. Across the project, alerts are moving to the single PrinoVex.Gadgets.Util.ShowAlert. Its Choice enum offers only OK and YesNo, and its IconType enum offers Error, Information, Question and Warning. So Choice.YES and INFORICON have no counterpart there. This is a notice, not a question, so OK with Information is the right pairing. The sibling "search stopped" alert in the same namespace is being moved to exactly that pairing.

I fully qualify the call and both enum values, matching the sibling file. That way the unqualified Choice and IconType cannot bind to some other type that is still referenced, and I don't have to touch the file's using directives. The flag logic and the SEARCH_COMPLETED and GENERIC_SYS_MESSEGING_ITEM assignments stay as they are. A check should confirm the alert appears once per run, with one OK button and the information icon.